The allowed-IP prompt in the Lighthouse CLI accepts only hostname/IP characters plus commas. There is no way to type '*' to allow every address. Users who want to open access to all sources need to enter '*' at that prompt, and the CLI should accept it.

The allowed-IP answer is checked against CharacterSet_allowedIP, a frozen set made from Extensions.CharacterSet_HostnameOrIP plus ','. So an answer with '*' probably fails that character check before it is ever sent. The smallest fix is to add '*' to this local set and update its doc comment. I will not touch the shared hostname set, because '*' makes no sense in an ordinary hostname or IP prompt, and other callers probably rely on that set.

Widening the set only relaxes the character filter. It does not decide what '*' means. I still need to look at whatever parses or sends this answer, to confirm that a lone '*' or a '*' inside the comma list is passed through and understood downstream. I also need to settle whether mixed input such as "*,10.0.0.1" is fine. A test should show that '*' passes validation, that "a,b" still passes, and that other symbols are still rejected.